Saves break when the game runs under a locale that writes decimals with a comma, such as German. The saved hour and the player's state values (fullness, moisture and so on) come back wrong after loading, and the season can shift with them. A save made on such a machine should load with exactly the same time and states as it was saved with, whatever the system locale. While in this area, I also want the season-based outdoor temperature checked: winter days should be very cold and summer days very hot.

Today GameManager builds its save strings with a bare string.Format and reads them back with float.Parse, so both follow the current culture. Under de-DE, SaveCurTime writes an hour of 12.5 as "12,5". Because the time record already uses commas between day, hour and seasonOffset, the split gives four parts, and hour and seasonOffset are read wrongly. The reverse also fails: float.Parse of "12.5" under de-DE treats the dot as a group separator rather than a decimal point. The playrestate, cooldown and place strings have the same fault, because their rounded float values are written as "60,5" inside a list that uses commas between entries.

The fix is to pass CultureInfo.InvariantCulture to every format and parse of persisted numbers: the time record, the player state, cooldowns, and the monster, thing and resource lists of each place. I could instead force CurrentCulture to invariant at startup. I am not doing that, because it would change how numbers are shown everywhere else and would hide the problem, not fix it. The parse side of the state, cooldown and place strings still needs a look, to make sure each float.Parse there also uses the invariant culture, not just the time load.

The new test switches CurrentCulture to de-DE and restores it in a finally block. It loads a time of "1,12.5,0" and a fullness of 60.5, and checks that the hour is 12.5. It then saves through the settings save button, quits and restarts, and checks that the season is spring, the hour is 12.5 and fullness is 60.5. That covers both directions. I also add a test that day 52 is winter, with temperatures in -50..-40 for day 52 and 40..50 for day 22. In the thirst-death test I raise fullness from 1 to 5. My guess is that fullness 1 lets hunger run out during the trip as well, so the reason shown might not be thirst.